The collections sliding puzzle is sometimes shuffled into an order that can never be solved, so players can slide forever without finishing. Every shuffle, whether the first one or one from the reset button, should give a solvable board. The "still gathering" state should also depend on how many items are collected, not on the tile count.

Right now Shuffle swaps the tiles' localPositions at random and then stops, with no check on the resulting order. For a 3x3 board, only half of all orders can be solved. Width 3 is odd, so the row of the blank doesn't matter: a board is solvable exactly when the non-empty tiles, read in order, have an even number of inversions by Id. After the swaps I count inversions over lPuzzleElements, skip emptyPElement, and call Shuffle again when the count is odd. Each retry has roughly even odds, so the recursion should end quickly. Swapping two non-empty tiles would fix parity in one step, but a full reshuffle is simpler and keeps the result uniform. I still need to confirm that the list order of lPuzzleElements matches board order, because the parity check depends on it.

Separately, the gather check tests lPuzzleElements.Count < 8. The comment speaks of tiles, but the gather state is about collected items, so it should test lItems.Count < 8. The test should tap btn_Reset many times and assert even parity after every shuffle, including the first one.